In the two-finger rotate check `IsFingersRotateMove`, the local holding the vector between the fingers' previous positions is called `temp2`. The name hides what the value means and makes the angle comparisons hard to follow. It should get a name that says what it is, with behaviour unchanged.

`IsFingersRotateMove` takes the two touches and their previous positions. It builds `temp1` as the current vector from finger0 to finger1 and `temp2` as the same vector from the previous positions, `prePos1 - prePos0`. It then measures each finger's `deltaPosition` against `temp2` with `Vector2.Angle` and folds angles above 180. `temp2` is the value the whole rotate decision turns on, so I want it to read as the previous span between the fingers. I'm renaming it `previousSpan` and updating its two uses in the `angle0` and `angle1` calculations.

`temp1` could be renamed the same way, but its later use is probably further down the method and I haven't checked it yet. I'll keep this change to the one variable so it stays a pure rename. Nothing outside the method depends on a local, so no other code changes. Any existing rotate-detection test should give identical results, because the arithmetic and the comparisons are untouched.